In the mobile-device maintenance (手机端运维) code of the WebService proxy layer, the iPad/Android registration proxy type is written out with its full namespace in two places. This makes the code noisy and hard to read. It should use the short type name, with registration behaving exactly as before.

Right now the `m_ipadRegisterInfoProxy` field is declared and initialised with the full `Evmetor.Client.WinApps.POS.SmartPosPro.Proxy.MobileShop.IpadRegisterInfoProxy`. The registration method repeats that full name for its local `proxy` alias, which only points at the shared instance. I want both places to use plain `IpadRegisterInfoProxy`. The object stays the same: one instance per owning proxy, reused by the method. The registration data is still filled with the tenant of the operator logged in on this till.

The short name has to resolve to the `Proxy.MobileShop` type. So I need to check that this file imports that namespace, and add the import if it doesn't. I also have to make sure no other `IpadRegisterInfoProxy` is visible from `Proxy.WebService` or any imported namespace. A type in the enclosing namespace would quietly win over a using directive, and two imported ones would make the name ambiguous. The same sweep across neighbouring WebService files fixes similar name clashes with aliases (`ReturnOrderDetailInfo`, `MemberInfo`, `OtherPayMode`) and qualifiers (`POS.Common.Extend`), so I stay consistent with that approach. The key test is that the project compiles and that device registration still reaches the same MobileShop proxy.